Guide, UIRoot and SoundManager each invent their own child objects in Awake when a reference is left empty, so scene layout and default colours are scattered across components. Boot should build and style the whole UI, and components should only configure the parts they are given.

Right now Guide.Awake checks m_MaskImage and m_FingerImage. If either is null, it creates a child GameObject with an Image and parents it under itself. The mask also gets its half-transparent black colour there. After that, it attaches GuideMask, disables the mask, turns off raycastTarget on the finger, caches m_FingerTrans and hides the finger. UIRoot and SoundManager follow the same fallback pattern. So the boot scene depends on each component quietly constructing its own hierarchy. I want that construction in one place, and I want Awake to only set up references it already has.

I'll drop both null branches and keep the rest of Awake as it is. The catch is that Awake now dereferences m_MaskImage and m_FingerImage unconditionally. An unassigned field will throw instead of being patched over. Boot therefore has to build UIRoot with those references filled in before Awake runs. It probably does this by building the object inactive and activating it afterwards. Boot also takes over the mask's half-black colour. A test should pin down several things after boot. The mask should be inactive, carry a GuideMask whose m_Guide points back at the Guide, and have that colour. The finger should be hidden and not a raycast target. I still need to look at what Boot does with the finger after building.